On devices whose language setting uses a comma as the decimal separator, such as German, the game misreads the decimal values in its plist level data. These include fire delays, slow-motion rates, power candies, point weights, obstacle timings and positions, candy upgrade chances and mission rewards. A value like "1.5" is either rejected, which aborts the load, or comes out as the wrong number, so rounds break or play differently depending on the phone's locale. The data file always writes decimals with a point, and every device should read the same numbers from it.

In LevelModel the per-level values candyFireDelay, slowMotionRate, obstacleFireDelay, powerCandies, point1, point2, point5 and jelly1 are all read with a bare float.Parse of the sibling node's InnerText. That overload uses the current culture. The existing comment already says so, and StageModel carries a similar comment warning that "2.5" may fail under a comma culture. The plist stores decimals with a point. Under de-DE the point is not the decimal separator, so the text either fails to parse or parses to a value that is not the one written. The data does not depend on locale and the parsing should not either.

The narrow fix is to pass CultureInfo.InvariantCulture to every float parse of plist text. I could change CultureInfo.CurrentCulture globally at startup, but that would also change how the UI formats numbers for the player and would hide the assumption far from the parsing code. Making each call explicit keeps the contract next to the read. I keep the throwing float.Parse instead of switching to TryParse, so empty or malformed text still throws as the comments describe. The int.Parse calls for experienceForNewLevel, lifeCandies and pointCandies read plain integers. I leave them as they are and only touch decimal fields. The comment in LevelModel needs rewording so it no longer claims the current culture is used.

The same pattern appears in other readers, so they need the same treatment. These are StageModel (timeDelay, slowMotionRate, delayBetweenSets), ObtaclesSetList (positionXPercent and its random spread), CandyUpgradeList (chanceMultiplier, doubleChance, tripleChance), MissionData (diamonds, diamondsRandom, mealTripleRandom, mealSuperRandom), and probably the candy set list's delay. Each file needs a System.Globalization using. Any other float parse of plist text still needs a look.

A test should set CurrentCulture to de-DE and restore it in a finally block. It should then load real data the way a time-attack stage and an endless round do, and assert exact decimals. That covers the stage delay, slow-motion rate and obstacle time; the level's fire delays and powerCandies; the first obstacle's position percentages; a candy delay; and a chanceMultiplier. Exact expected values from the plist catch both failure modes, a thrown exception and a wrongly scaled number.